The completion property on QuestObject is misspelled as IsComplited, and a component list field is spelled componentsLIst. These names are awkward to find and read. They should be spelled correctly everywhere, with no change in behaviour, so callers and tests use consistent names.

Right now QuestObject exposes its final-stage check as IsComplited. Several places cast an object to QuestObject and read that property. One is the early return in this file, which skips the immediate path for the long list of quest object types (airballoon, sfinks, tower, powerhouse and so on) until the object is complete. Others are the resource-info branch, the upgrade action check and a test that asserts every QuestObject is complete. The fix is a plain rename to IsCompleted. I am not keeping a forwarding alias, because that would leave the misspelling alive. While I'm in QuestObject, componentsLIst becomes componentsList.

This is a rename only. The getter logic and the conditions at each call site stay exactly as they are. The field is public on what is probably a Unity component, so serialized data on prefabs or scenes that reference componentsLIst still needs a look. Other references to either name need a project-wide search. The existing test that checks q.IsCompleted after the quest run is enough to confirm that completion still reports the same way.